Two spots in this form's code carry casts that do nothing. One is where the taskbar thumbnail clip rectangle gets built from `panelTaskbar`'s location and size. The other is where an icon handle gets created from `bmp`. The extra casts add noise and draw redundant-cast warnings. They should go, and behaviour must stay exactly the same.

Where the thumbnail clip gets set, each of `panelTaskbar.Location.X`, `Location.Y`, `Width` and `Height` is cast to int before going to the `Rectangle` constructor. On a WinForms control these are probably already int, since `Location` is a `Point`. That makes the casts no-ops, and I can pass the values straight through. In the icon helper, `bmp` is converted with `as Bitmap` before `GetHicon()`. `GetHicon` is a `Bitmap` method, so dropping the conversion only compiles if `bmp` is already typed as `Bitmap`. I still need to check that declaration; if it is an `Image`, the cast has to stay. Removing it drops no null path, since on a `Bitmap`-typed `bmp` the `as` cannot fail and a null `bmp` throws inside the try block either way, which the existing catch handles.

No other code needs to change, and the comment about `GetHicon` and `DestroyIcon` still holds. No behaviour changes, so the check is simply that the project builds without the redundant-cast warnings. The thumbnail clip should still match the panel bounds, and the icon should still be produced and its handle freed as before.